The sensor dump output starts each line with a dot and a numeric sensor index: accelerometer, gyroscope, magnetometer and orientation, each with a calibrated and a raw variant. Today those indices are hard-coded literals (0/10, 1/11, 2/12, 7/17) scattered across the console and file-writing paths. Nothing ties them to the project's sensor index definitions, so they can silently drift from what downstream tools expect. The numbers should come from the shared sensor index definitions, so the output stays consistent with them. The emitted text must remain numeric and otherwise unchanged.

Each sensor handler has two output branches. When `Fileflag == 0` it writes a line to the console. Otherwise it encodes the same text with `System.Text.Encoding.Default` and writes it to `s2` under `syncLock`. Every line begins with "." followed by an index picked by `calibration == 0 ? a : b`. The pairs are 0 and 10 for accel, 1 and 11 for gyro, 2 and 12 for mag, and 7 and 17 for the orientation quaternion. The timestamp since `starttime` and the readings follow. The same literal pair appears twice per sensor, eight places in all. Nothing says what 7 or 17 means, and a typo in one branch would make console and file output disagree.

The project already has an index enumeration, `mhSensorConsumerIndex_e`. It probably mirrors the consumer indices the receiving side uses. I want each ternary to choose between members of that enum: `ACCEL_IDX`/`RAW_ACCEL_IDX`, `GYRO_IDX`/`RAW_GYRO_IDX`, `MAG_IDX`/`RAW_MAG_IDX`, and `ROT_VECTOR_IDX`/`RAW_SRA_IDX` for orientation. The raw orientation member is `RAW_SRA_IDX`, not a "raw rotation vector" name, so I want to confirm it is the right counterpart. I also still need to check that each member's value equals the literal it replaces. If any differs, the output format changes, and that would be a behaviour change rather than a cleanup.

The obvious way to write this is to concatenate the enum value straight into the string. In C#, that calls `ToString()` on the enum and emits the member name, such as "ACCEL_IDX", instead of the number. That would break every consumer that parses the leading index. So I cast the whole ternary result to `int` before concatenating. Casting the whole ternary works because both arms have the same enum type, so the conditional expression is the enum type and one cast covers it. I considered pulling the prefix into a helper or local variable per handler. But the two branches in each handler already duplicate the full format string, and restructuring them is out of scope. Keeping the edit inside the existing expressions keeps it mechanical.

Some things deliberately stay as they are. The orientation branch still appends the W component only when `calibration == 0`. The accelerometer still rounds to 4 places with `Math.Round`. Gyro and mag values are still concatenated unrounded, and the magnetometer still appends `DirectionalAccuracy`. The file path still appends "\n" and writes under the lock. The only thing that changes is where the index number comes from.

I should search the rest of the file for other handlers that emit a "." prefix with a bare literal. Any sensors beyond these four should follow the same pattern, or the output will be half enum-driven and half hard-coded. Any other place that hard-codes these values, such as a parser or a switch on the index, probably deserves the same treatment, but that is separate work.

A test should drive each of the four handlers with `calibration` both zero and non-zero, and with `Fileflag` both zero and non-zero. It should capture the console output and the bytes written to the stream. It should assert that the token between the dot and the first space is the decimal value of the expected enum member, not the member name. If the enum values match the old literals, the captured lines should be byte-for-byte identical to current output, apart from the timestamp. The test should also check that the raw and calibrated variants of the same sensor give different indices.